Other scripts in the game refer to shared values that the static helper class does not provide, so they do not compile. They need small numeric constants, a bullet-fired debug counter, named difficulty values and names for item and coin drops, all in one shared place.

The static class currently holds only level flags such as restartCurrentLevel, playNextLevel and isLosePvP. Other scripts reach into it for small integer constants, a debug counter of fired bullets, difficulty names matching Choose_difficultly, and an enum for drops, and none of these exist. I add them as members of this class, not as separate files, because callers already qualify them through StaticVariable. Difficulty is a nested class of int constants rather than an enum, so it compares directly against the integer Choose_difficultly without casts.

The drop enum has a trap. Item names run from 0 to 7, matching Enemy.SpawnItemType, and the coin names reuse 0 to 2 as indexes into GeneralData.GoldPrefabs. C# allows duplicate enum values, but converting to a string or switching on them becomes ambiguous, so this needs a comment. I still need to check each caller's usage, and a test should pin the coin and item numeric values.